When a bill is put on hold in the POS, stock is already taken from inventory, and paying the resumed bill later takes it again. Held bills should leave stock untouched until they are paid, so inventory counts stay correct.

Holdbill currently calls UpdateStock before Savestock. So stock drops the moment a bill is parked, even though the sale is not final. The task says the resumed bill takes stock when it is paid, which means a held-then-paid bill deducts twice. Dropping the UpdateStock call from Holdbill fixes this at its source. Savestock, the print step and the active-table row stay as they are. I also need to update the summary, since it says stock must exist before FillListforprintingItems reads it back. Really only the saved bill has to exist for printing.

I probably still need to check whether UpdateStock does anything else besides decrementing inventory, such as writing rows that printing or Unholdbill rely on. I also need to check that the pay path really deducts for resumed bills. A test should hold a bill, confirm inventory is unchanged, resume and pay it, and confirm exactly one deduction.